The header comments in the main window's scheduler partial are hard to read. They open with "Written from its callers" and say things like "it stands nowhere" or "the other menus of the first commit". That is workflow jargon, and it tells a reader nothing about the code. The comments should state plainly who uses or calls each member and what it does. Anyone maintaining the appointment book, statistics and resource handlers should get clear, accurate documentation.

The scheduler part of the main form has comments above ObjUIScheduler, OpenScheduler, OpenAppointmentStatistics and mnuResources_Click. Each opens with a "Written from its callers" preamble. The OpenScheduler comment also says the method "stands nowhere" and calls the menus "the other menus of the first commit". Those phrases describe how the comment came to be written, not the code. A reader cannot act on them and may be misled by them. The substance that follows is useful and stays as it is: the lazy facade in _objUIScheduler, GetSchedulerForm sized to the client area, the isStartedFromElderix flag, and the Resources dialog.

I'm rewording only the lead-ins: "Used by …", "The Appointment Book menu … call OpenScheduler(view, false)", "The designer wires it to the Resources menu item". I'm dropping the "stands nowhere" and "first commit" remarks. I'm not restructuring the comments or moving them into XML doc tags. That would be a larger churn, and the sibling partials use the same plain-comment style and are getting the same cleanup. Those include the classic service holder and the invoice, payment-survey and auto-reader helpers, some of which also now point at renamed partial files. This is comment-only, so there is no behaviour to test. The check is that the project still builds and that no "Written from" phrasing remains in these files.